The header comment on the tutorial level file talks about "step 4", "step 8" and "step 9" and says step 8's 300 credits buy the upgrades. That wording is confusing. It should refer to the tutorial's popups and describe the credits the player holds after popup 8. This keeps the inspector values easy to check against Bob's lines.

The comment explains why the level's inspector values are what they are. The start money is 5 credits, enough for one recycler, so equipping the first blank robot leaves the 0 the tutorial waits for. The recycler upgrades cost 300, or 150 each, so spending the 300 credits brings the player back to 0. The current text calls the tutorial's stages "steps" and says "step 8's 300 credits", which reads as if the step itself supplies or spends the money. What it should say is that the player holds 300 credits after popup 8 and that buying upgrades down to 0 is what popup 9 waits for.

I'm only rewording the comment. I'll use "popup" because the player sees popups, which probably matches how GovernmentTutorial counts them, though I still need to confirm that numbering. No code or values change, so behaviour is unaffected. If anything is worth testing, it is that the listed amounts still bring the balance to exactly zero at popups 4 and 9.